The built game scene that our tests run in doesn't behave like the real course. Pause, speed-up, camera and game-over controls are plain panels or anonymous buttons, so nothing can tell which action each one triggers. Roofs stop short, leaving a gap before the next building. Only low-ledge buildings make bots jump, and at a point that doesn't fit their reaction. The tutorial building has no spawn point. Bonuses sit where no swipe puts the runner. The third-person camera has no tilt. We need the scene to match the real game closely enough that tests can run the actual course.

Today the scene builder makes `btnPause` and `btnSpeedUp` with `Panel`, so they carry no `Button` at all. The camera and game-over buttons are made with `Button(name, parent)`, which records nothing about what a click does. `Parts.Button` now takes a third argument, the method a click calls, and records each button under that name so `Parts.Buttons(method)` can find them. Every button here has to pass that name: "Pause", "ChangeCameraMode" for both camera buttons, "SpeedUp", "Continue", "GetContinues" and "NextLevel". Pause and speed-up stay typed as `RectTransform` fields in the controller, so I take the `RectTransform` off the new button rather than changing the field types. `lblSpeedUps` then sits inside a real button, which is the layout it should have.

`Roof` currently builds a roof of length minus 2, centred at length/2 − 1. That leaves a gap at each building's end. Now that `run` moves every running runner, bots included, a bot can drop through that gap mid-course. The real course has roofs that meet, so I make the roof span the whole length, centred at length/2, and rewrite the `Block` summary to say so. The tutorial building also needs a `SpawnPoint`. I put it at the roof's surface height, −0.9, near its start, sized like the tutorial sensors, so a runner placed there lands on the roof.

The up trigger is the main part. Right now only kind 1 gets an `UpTrigger`, at z 17 with `maxTime` 0.3. A bot on a high ledge building (kind 3) therefore never jumps. I give kinds 1 and 3 the same trigger at z 23.5, with `minTime` 0.05 and `maxTime` 0.2. The aim, which I write into the summary, is that the bot's `AISensor` reaches 5 m ahead, and after its reaction delay the bot jumps while the ledge is in its `Sensor`. I can't confirm that geometry from this file alone. The values of the `AISensor` reach and the `UpTrigger` timing fields in the AI code still need a check, and the bot tests have to prove the numbers work.

Bonus places move from lanes 1, 3, 5 to lanes 2, 4, 6, which puts their x at −9.5, −5.5 and −1.5. The runner can actually reach these positions, so the bonus test can swipe once and collect one on the course instead of spawning a bonus by hand. I should check that the lane arithmetic matches the controller's lane spacing.

Two smaller fixes help the tests. The third-person camera gets a 15° pitch. With an identity rotation, a billboard that never turned would still equal the camera's rotation, so the billboard test can now assert a non-identity rotation and mean something. The player prefabs set `log = true`, probably so swipe decisions like "Left" show up in the screen output the swipe test reads. I still need to check what else that flag prints.

Tests should pin down the following. The course's own low and high ledges set `handMatchLow` and `handMatchHigh` during a plain run, and then vault or climb. Bots on kind 1 and kind 3 buildings jump and survive. A runner runs the full length of a building without falling into a gap. A bonus is picked up after one swipe. Each click-named button is found, so the button command can refuse an action whose button isn't available.